After Parse loads challenge mode info from the server, the object keeps stale map data and its revision doesn't change. Anything watching for updates misses the new challenge mode. Parse should leave map data and revision consistent with the loaded ref id, the same as assigning the id directly.

Right now Parse assigns challenge_mode_ref_id straight into the backing field. The doc comment says this skips the RefId setter, so the map data is not rebuilt and the revision is not bumped. That is the bug. Whatever map data was built for the old id survives a server refresh, and observers keyed on revision see nothing new. The setter already does the rebuild and the bump. The simplest consistent fix is to route the parsed id through RefId instead of copying that logic into Parse. I also need to rewrite the comment, which currently describes the skipping behavior.

One thing to check is whether the setter short-circuits when the value is unchanged. If it does, a parse that keeps the same id may not bump the revision, which is probably fine. I should also confirm the setter doesn't depend on prev_score, count or recharge_count, because those are assigned after it. A test should parse an info_dic with a new challenge_mode_ref_id and check that the map data matches it and the revision increased. Score merging should stay unchanged.